The tendon component with the Length, FinalForce and MaxForce inputs no longer builds against the current units library: the imperial default force unit refers to a member that is no longer spelled `Kip`. It should compile again and still default to kip in imperial Rhino documents and kN otherwise.

When the component sets up its inputs, it picks a default force unit from `isActiveRhinoImperial()`: `Units.Force.Kip` for imperial documents and `Units.Force.kN` otherwise. It then lists every name from `System.Enum.GetNames(typeof(Units.Force))`. The build fails on `Kip`, probably because the `Units.Force` enum now spells that member `kip` in lower case. Other components are being updated for similar renames, such as `BraceLocation.Top` becoming `TOP`. The only fix that fits is to use the member as the enum now names it. Adding an alias or casting a raw integer would hide a naming change that the rest of the codebase is already adopting.

The behaviour stays the same. Imperial documents still default to kip and others to kN. The nearby comment still says "Kip". That is harmless, but I could reword it. Because `unitnames` comes from the enum itself, the names shown to users will be the enum's own spelling. I still need to check whether anything elsewhere matches the default unit by its name string, since that would now see "kip". A test should pin down that an imperial document gives kip and a metric one gives kN.